Account nodes in the account lookup draw their user icon, but the theme class in App.Runtime has no brushes for that icon. The logged-in user's accounts should look different from accounts the user does not own, and both colours should come from the theme.

The theme class in App.Runtime already hands out its cached brushes through small getter methods, such as GetImpulseBuyOverflowBrush and GetImpulseSellOverflowBrush. It has no brush for the user icon on an account node. The theme colours include AccountLookupLoggedColor and AccountLookupNotOwnerColor, so the colours exist but are not yet turned into brushes. I will add two private SolidBrush fields and expose them through LoggedUserBrush and DefaultUserBrush, following the existing getter style. The brushes get built in the initialisation routine from those two colours. That keeps them owned by the theme, rather than having the account node create a new brush on every paint. An extension like ToBrush would return a brush the caller owns, which would be the wrong fit for a paint path.

The fields are assigned at the end of that initialisation. The getters probably return null if anything reads them before it runs, so I should check when the account nodes first paint. I also need to look at how the other theme brushes are disposed or rebuilt when the theme changes, and make sure these two follow the same path. A test should confirm that after initialisation both getters return brushes carrying the logged and not-owner colours.